Signboard's zoom, rotate and move actions stop dead at their start or end values. When the animation's rate goes below 0 or above 1, as an overshooting or bouncing ease would make it, the effect is flattened. These three actions should follow the rate wherever it goes.

In the ZOOM, ROTATE and MOVE cases the current code computes scale, Euler angles and position with Vector3.Lerp, from s.from toward the scaled, added or viewport-converted target. Vector3.Lerp clamps its t to the range 0 to 1. So any rate outside that range is silently cut off. An ease that should push past the target and settle back, or dip before starting, just holds at the endpoint. I'm replacing each call with the unclamped form s.from + (target − s.from) * rate. For ROTATE that simplifies to s.from + s.to * rate. Vector3.LerpUnclamped would do the same. The plain arithmetic is probably the choice so it doesn't depend on which Unity version provides that method.

For rates between 0 and 1 the results should match the old Lerp exactly. Euler angles beyond 360 are fine for localEulerAngles. The alpha actions are not part of this. A test should pin that rate 0.5 gives the same value as before, and that rates like 1.2 or −0.1 now land beyond the endpoints instead of on them.